Time-bounded model checking breaks when the model has no Markovian states or every exit rate is zero. The step count comes out as zero, so the step size becomes infinite and the per-step error budgets stop making sense. The Poisson truncation also fails on a zero rate. These models should yield a finite step size and usable error budgets, and the analysis should run normally.

Right now minimalKmax is the ceiling of maxExitRate² · timeBound² / 2 / epsilon. When maxExitRate is zero, which is also the case with no Markovian states, that ceiling is 0. The code then divides timeBound by it, and the existing comment already admits minDelta becomes infinity. From there the error budgets are wrong. markovianError and probabilisticError are computed as paramW · epsilon · minDelta / timeBound, so an infinite minDelta gives an infinite budget. I plan to clamp minimalKmax to at least 1 with Math.Max(1L, …). In the degenerate case minDelta is then the whole time bound. I will also express both budgets as paramW · epsilon / minimalKmax. That is the same quantity whenever minDelta is exactly timeBound / minimalKmax, but it avoids routing through a floating-point ratio. It also stays finite and obviously bounded by the step count. maxErrorMinDelta is then just 0 for a zero rate, which is correct. I'll update the comment to match.

The Poisson truncation routine has its own problem. With qt equal to 0 it calls Poisson.CDF with a zero rate, which probably throws or returns something unusable. A zero-rate Poisson puts all its mass on 0, so I will short-circuit on qt == 0 into the existing branch that sets left = 0 and right = i1. Tests should cover a model with only probabilistic states and a zero-rate model, checking that minDelta equals timeBound and that results are finite. The example of rate 2, timeBound 1, epsilon 0.02 should still give 100 steps.